The scene and preset UI code no longer builds against the current networking, language and scene-service APIs. Some call sites pass arguments by parameter names that the methods do not declare, and the translated-text type is referenced under a qualified name that no longer resolves. The code needs to compile again and keep its current behaviour: the same placeholder translations and the same offline and lobby checks.

Today this listener class builds the placeholder translation for the new-scene and new-preset inputs by creating a `Languages.TranslatedText`. When it deletes the restore scene, it passes `quiet: false` and then checks `NetworkManager.Instance.CheckNet(showDialogue: false)`. Other files call the same `CheckNet` with `isInternetCheck: false`. Both spellings cannot match one declaration, so named arguments here are guesses that break the build. The qualified `Languages.TranslatedText` is in the same state. Other files now import `Languages` in place of `LanteMex.Languages`, so where that type lives needs a look. I'll refer to it as plain `TranslatedText`, matching how those files use the language types. `Languages.LanguagesController.Instance` stays as it is.

For the calls I'll pass the bools by position instead of guessing the right name. Positional binding is only right if the flag I mean is the first unfilled parameter, though. For `CheckNet` I must confirm the first parameter is the bool these callers intend, and that no optional parameter comes before it. For the delete call, `false` must land on the parameter right after the error callback. If either signature has several optional bools, a positional `false` could quietly set the wrong one. The check is that the file compiles, and that offline or lobby-join still skips the thumbnail request and moves on to the next item.